Pressing Play on the PlayOrDesign screen is still only checked against an error saying the LevelMap scene couldn't be loaded. Now that the level map exists, it should open with its popup showing, Ok should close the popup, and loading the map directly should show no popup. The Design path should still be covered.

The test PlayOrDesignLeadsToTheLevelMapAndTheDesignList clicks both buttons in one run. It asserts only the "couldn't be loaded" messages for LevelMap and AvatarsAndLevelsList. That message for LevelMap can no longer be the expected result now that the level map loads, and the test says nothing about what the map shows. I'll split the run. The first run clicks PlayButton, waits 0.1, prints Canvas/Popup, clicks Canvas/Popup/Ok and prints it again. It checks that "scene LevelMap" is followed right away by the popup being active=True, and that it later reads active=False.

A second run starts LevelMap directly, waits 0.1 and prints the popup. Since active=False from that run pins this down, it probably proves the popup depends on coming from PlayOrDesign. The last run clicks DesignButton alone and still expects the AvatarsAndLevelsList load failure. I'll rename the test to mention the popup.